Mail records in the v0 storage data do not keep whether a mail has been read. The mail lists cannot show a read mark, and the client cannot tell whether a mark-as-read request is still needed, so it may send one again for mail the player already opened. Mail records should hold the read state and keep it through JSON save and load.

Right now the mail record holds flags such as IsFavorite and IsRemovedFromSourceFolder, and it writes them out through ToJsonObject and reads them back with JSONUtils.TryGet. There is no read flag, so nothing tells the UI whether a mail has been opened. I am adding IsRead as a plain bool property next to IsFavorite and handling it the same way as the other flags: it is written into the JSON object and read back with TryGet<bool>. Doing it the same way keeps serialization consistent. Stored data that lacks the key probably comes back as false through TryGet, which means older saved mail loads as unread and does not fail to load.

The mail list views and the code that sends the mark-as-read request still need a look, so they can test this flag and set it once a mail is opened. That code lives elsewhere. A test should round-trip a record with IsRead true through ToJsonObject and back and check that the flag survives. It should also check that a JSON object without the key loads with IsRead false.